The constraint solver classes use different names for the same things. Some constraints reach their owning sketch through one accessor and others through a differently named one, and the regular polygon constraint turns a sketch point into an expression vector through a one-letter method. This makes the constraints hard to read side by side, and a new constraint is easy to write against the wrong name. The polygon constraint should follow the same naming as the rest of the solver, and its behaviour must not change: same residual equations, same values, same branch on pending changes.

The polygon constraint builds its residuals from an array of sketch points. Each side's end is tied to the next side's start, with the last end wrapping to index 0. Sides from index 2 upward, except the last two, have their lengths tied to the first side. Consecutive sides are held at a fixed angle, and the vertex centroid is pulled toward a center. Every vector in those equations comes from calling P() on a SketchPoint. The owning sketch comes from GetSketch(), which is used both to build the temporary center point in PolygonCenter and to choose between UnsignedAngle and SignedAngle through HasChanges. Other constraints reach the same object through GetModel(). Alongside that there are AddItem/GetItem, ToPoint3D, GetParameters and GetVariantValue. The solver has drifted into several vocabularies.

I'm settling on one set of names across the solver. GetDocument() becomes the single accessor for the owning sketch model, replacing both GetSketch() and GetModel(). ToExpVector() replaces P(), so the conversion's result type is readable at the call site. In this file that means the new SketchPoint in PolygonCenter is constructed from GetDocument(). The HasChanges test reads GetDocument().HasChanges. Every P() in the coincidence, length, angle and centroid equations becomes ToExpVector().

I considered caching each point's vector once, since ToExpVector() is called several times per point in these loops. I'm leaving that out. This is a rename, and mixing in a restructure would make it harder to confirm that the equations are untouched. Loop bounds, the wrap-around index, the choice of which sides get a length equation, and the angle comparison all stay as they are.

The same rename has to go through the other constraints in one step, or the build breaks partway. That covers the perpendicular constraint, which also moves to AddEntity/GetEntity, VectorAtIndex and the UnsignedAngle/SignedAngle pair; the point–line distance constraint; and the point-on constraint, which moves to EnumerateParams and ToVector3D. The SketchPoint constructor probably needs to accept what GetDocument() returns, which needs a look. Afterwards I should search for any remaining callers of the old names. A test should solve a polygon both with and without pending changes, so both angle branches run, and check that the residual count and values match what the current code produces for the same input.